The blob save handlers, this expert-system-parameters one among them, compute a hash key for every save even when the existing blob is kept. This is wasted work, and it suggests the key affects the replace decision, which it does not. The hash should be computed only when a new blob is stored, with the stored key unchanged.

Right now the handler builds newData with CreateBlobV1 and at once computes newHashKey from newData.GetHashCode(), formatted with the invariant culture. The replace decision looks only at data: the SharedBlob is missing, its Data is null, or its Data differs from newData. So when the data matches, the hash is computed and thrown away. Its placement next to the condition, along with the comment about comparison, makes it look like part of that check. Since string hashes differ between processes, comparing keys would be wrong anyway. I'll move the computation into the branch that creates the new SharedBlob. I'll also reword the comment to say plainly that only data decides and the stored Hashkey is not compared. I'd rather do that than add a key check that would force needless replacements.

The stored value must stay the same: the invariant-culture string of newData's hash code. Type, Oid and ExpertSystemParametersOid handling are untouched. The sibling handlers (combinatorics, formulation, sample, QC job, template data) share the same pattern and need the same edit. A test should check two things. When the data is unchanged, the existing SharedBlob instance and its Oid are kept. When the data changes, a new blob is created whose Hashkey equals the invariant hash of the new data, computed in the same process.